When channels are resampled onto a common time grid, each grid point currently takes the first sample that comes after the grid time. It should take the last sample at or before it. Otherwise values show up early and exported or plotted data is misaligned by one sample.

In both resampling loops I call MDFQuery.binary_search with the grid time, and the comment says it returns the first sample later than the grid time, or Timestamp.Length when the time is past the end. I use that index directly, so every grid point reads the next sample. A sample-and-hold should read the value in effect at that moment. Stepping back by one gives the last sample at or before the grid time, including an exact match. This keeps the existing search and avoids writing a second lower-bound routine.

Edge cases follow from the clamps that stay in place. A grid time before the first sample now yields -1, and the clamp holds it at index 0. A grid time past the end yields Timestamp.Length - 1, so the upper clamp is mostly redundant but harmless. I update the comment in the first loop and make the same change in the second loop, which has no comment. A test should check that an exact match returns that sample and that a time between samples returns the earlier one. It should also check the times before the first sample and after the last.